The pivot chart is fragile in a few everyday situations. Setting ChartTitle to null before a data source is attached throws. With Pie selected, the Chart property returns null until a pie has been built once. Loading saved settings with ReadXml does not redraw the chart until something else triggers an update. A pie can keep showing old data when the pivot table is gone. The chart should behave predictably in each of these cases.

Today the ChartTitle setter falls back to DataSource.PivotEngine.GetViewTitle() when the title is null. If DataSource is not set, that dereference throws, and the comment there admits it. I'll make the fallback null-conditional so the header simply gets no content. The sibling control that sets Header.Text the same way needs the identical fix. For the Chart getter, Pie returns _pieChart as is, which is null before the first build. Callers that try to style or inspect the pie early get nothing. I'll create a docked FlexPie lazily there, so callers always get a real control.

ReadXml sets _isPivotUpdating to suppress a rebuild for each of the six property sets. It then clears the flag and relies on a later pivot Updated event or an Update call to redraw. When neither comes, the loaded settings never appear. I'll keep the suppression during the read and call UpdateChart once after clearing the flag. That gives one rebuild, not six. I'd rather not drop the flag and let each setter rebuild.

BuildPieChart clears _dirty and then returns early when _flexPivotPanel is null or there is no PivotTable. The pie keeps whatever data source it had before. I'll clear the pie's DataSource first, so an early return leaves it empty. Whether _pieChart is always non-null at that point still needs a look.

Tests should cover four cases. Setting ChartTitle to null with no DataSource must not throw. With Pie selected, Chart must return non-null before any build. ReadXml alone should redraw the chart. A pie built and then left without a pivot table should show no stale data.